When a budget item has "use revenue recognition rules" turned on, it can be saved with a revenue method that is set but empty, and no error appears. The "a revenue recognition rule must be used" validation should fire both when the method is missing and when it is empty, and it should re-check whenever the revenue method or the rev-rec flag changes.

ValidateRevenueMethodRule checks `obj.UseRevRecRules`. If that is true, it raises the page content "95498" message ("A revenue recognition rule must be used with a FP.") only when `obj.RevenueMethod == null`. An empty revenue method is a non-null value, so it passes, and the user can save without picking a rule. I'll widen the condition to `RevenueMethod == null || RevenueMethod.IsEmpty`. I'm leaving the message and the rest of the rule body as they are.

In the rule registration, the properties UseRevRecRulesProperty, EditPastFiscalProperty and IncludedInTotalProperty are each tied to ValidateDatesRule. I should still confirm where ValidateRevenueMethodRule is hooked up today. Following that pattern, I'll register it on both RevenueMethodProperty and UseRevRecRulesProperty, so that changing either one re-evaluates the rule and the broken state shows on whichever field the user touched. Tests should pin down four cases with UseRevRecRules true: a null method and an empty method both produce the error, a real method clears it, and turning the flag off clears it regardless of the method.